The live chart misbehaves in three ways. If Start is sent to a chart that is already running, or Stop to one that is already paused, the pause bookkeeping goes wrong and the time axis can jump, even below zero. A pinch zoom does not scale evenly about the point between the fingers: spreading them twice as far apart should halve the visible time span and keep its centre in place, but it does not. And a run that crosses midnight suddenly drops a day's worth of seconds on the x axis. Time on the chart should run on steadily in all of these cases.

Pause handling depends on the state changing. OnStop and OnStart set _isPaused and call UpdateGraphRunningStatus without checking the current state. The resume branch there adds DateTime.Now - _pauseStart to _pauseDuration. A second OnStart therefore adds pause time that never happened, and if the chart was never paused, _pauseStart is probably unset, so the added amount is huge. A second OnStop probably restarts _pauseStart and loses part of the real pause. The simplest fix is to return early when the requested state is already the current one. I prefer that to guarding inside UpdateGraphRunningStatus, because the bookkeeping only stays correct if both entry points are no-ops. The comment there also needs rewording, since it now describes a bug that will be gone.

The pinch code assigns _currentMax first and then computes _currentMin from _currentMax - _currentMin. That expression already uses the new max, so the two ends are scaled by different spans and the order of the two statements changes the result. I'll store the span once before either assignment and use it for both, which makes the zoom symmetric about the pinch point. Reversing the two statements would not help, because the second one would still read a value the first had just changed.

For the x value, subtracting TimeOfDay.TotalSeconds of now and of _globalMeasurmentStart wraps at midnight. Taking the difference of the two DateTime values and then TotalSeconds gives the real elapsed time. Tests should cover a double OnStart on a running chart, where the time axis must not go negative, and a pinch from fingers 200 px apart to 400 px apart on a paused chart. That pinch must halve the axis span and keep the sum of its first and last labels, its centre, the same within a small tolerance.